The GPU driver nudge service misbehaves in two ways. First, clicking through to the driver update help page often fails silently, so users never see the guidance. Second, the service can crash when the emulator reports a state with no selected GPU. The help page should reliably open in the default browser, and states without a selected device should be handled quietly.

The help link is opened with Process.Start(GpuDriverUpdateHelpUrl), which passes a bare URL. On runtimes where UseShellExecute defaults to false, that call tries to run the URL as an executable and throws. The surrounding catch logs and swallows the exception, so the page simply never opens and the user gets no hint why. Building a ProcessStartInfo with UseShellExecute = true hands the URL to the shell, which opens it with the default browser. That is the smallest fix and keeps the existing swallow-and-log behaviour. The same bare-URL pattern may appear elsewhere in the project, and that probably deserves a look.

In HandleEmulatorState, both change-detection checks read srcState.SelectedGpu.Luid and srcState.SelectedGpu.DriverVersion without checking for null. An emulator state with no selected adapter therefore throws a NullReferenceException once _lastSelectedGpu has a nonzero Luid or a non-empty DriverVersion. I'll add a null check on SelectedGpu to each condition, so a missing selection just means no change gets logged. The rest of the method still needs a look for other unguarded uses of SelectedGpu. A test should feed in a state whose SelectedGpu is null after a real GPU has been recorded, and confirm that nothing throws and no change is logged.